Every hit object type repeats the same block of one-line overrides that just forward to shared helpers on the base class. This boilerplate is noisy and error-prone. New object types must copy it too. Objects should get the shared behaviour automatically and only write the parts that really differ.

Today HitObject2 declares GetHitResult, getClassThis, ResetState, Process, ApplyOffset, IsInside, CheckHit and AdjustTime as abstract. In RotationSpinner, as in the other subclasses, most of them are one-liners that forward to JudgeAt, ResetDefault, MoveBy or IsInsideDefault. RotationSpinner only really customises Process, which tracks rotation and judges JudgeSpins once past EndTime, and CheckHit, which returns None. I could keep the abstract members and add an intermediate default class. Making the base members virtual with those same bodies is simpler: the protected *Default helpers themselves become the virtual methods.

In this class I drop the forwarding overrides for GetHitResult, getClassThis, ResetState, ApplyOffset, IsInside and AdjustTime. I keep the Process and CheckHit overrides. Each base body must match what the subclass forwarded before, so behaviour should stay the same. The other subclasses lose their copies in the same way, and any remaining caller of ProcessDefault, ResetDefault, IsInsideDefault or CheckHitDefault still needs a look. A test should check that a spinner still judges from spins and ignores clicks, and that offset, reset and IsInside behave as before.